The pdftotextcmd console sample carries two small bits of redundant code: it compares a boolean flag against `true`, and it wraps a constant usage example in `String.Format` with no arguments. The cleanup should leave the output file naming and the printed usage text exactly as they are now.

The output path is built from the PDF's directory and base file name. Then `exportingToHtml == true` decides whether ".html" or ".txt" is appended. The comparison with `true` adds nothing, since the flag is already a bool, so testing it directly reads better and works the same. In the usage printer, the example line goes through `String.Format` with a literal that has no placeholders and no arguments. The call only adds noise, and it means a future edit that puts a brace into the example text would throw at runtime. Passing the literal straight to `Console.WriteLine` avoids both problems.

I'm leaving the surrounding logic alone: the overwrite behavior and the first usage line stay unchanged. Nothing else depends on these expressions. A test only needs to confirm that /html still produces a ".html" path, that the default still produces ".txt", and that the example line prints exactly as before.